Several helpers in the GymChallenge components, helpers, services and pages assign a value to a temporary local only to return or copy it on the next line. One such local, `res` in the HTTP update helper, is never used at all. This adds noise and analyzer warnings without adding meaning. The code should read directly, with no change to behaviour.

In this component, GetProfileInfo and GetScore each build a filtered list into a local `src` and then return it. GetRequiredWeight computes `weight` from `profileGroup?.Weight * eg.ProcentageWeight / 100` with GetValueOrDefault and returns that local. None of these locals is inspected, logged or reused, so they are pure ceremony. The same pattern appears in the storage helper's Get, in the service's GetAppStoragesKeys and the HTTP get path, and in the page's LoadProfiles, LoadExercises and LoadScores, which copy into `temp…` variables before assigning fields. The update helper also stores the PutAsJsonAsync result in `res` and then ignores it. I could suppress the analyzer hints instead, but inlining is simpler and makes each method's intent obvious.

Semantics must not change. The null-conditional and GetValueOrDefault in GetRequiredWeight stay as they are, so a missing ProfileGroup still yields 0 after the console message. The awaits keep ConfigureAwait(false) where it was. Dropping `res` changes nothing either, because the response was never checked. Existing tests should still pass, and it is worth pinning that a missing profile group gives a required weight of 0.